The module's code editor has no coverage for devices that are reached over the network. When a device of an IP type is added under an IP interface and its codes are edited, the Test button should open a telnet connection from the module to the address and port entered in the record form. It should send the typed code followed by CR LF and show both the sent code and the device's reply in the traffic box. Without a test for this, a regression in the network path goes unnoticed until someone tries it against real equipment.

The test class already drives the module end to end. It seeds device types with SerialTypeAV.CreateSerialTypeAV, adds interfaces, opens FrmAVSOFT, and reacts to dialogs such as FrmSelectDevice and FrmRecord through the Run(...).On<T> chain. Helpers exist for typing into grids and pressing the tester. The neighbouring tests cover serial-style behaviour. Nothing checks the case where the interface is Interfaces.Ip_Interface and the device type is "IPASCII". In that case the record form shows a port and an IP address, and the test button talks to the device over TCP.

I don't want a real device or an external host, so I stand up a TcpListener on the loopback address with port 0 and read back the port it was given. I seed a device type named "AMP-IP" whose port field holds that port. In the record form I assert that txbPortNr already shows it, then set txbIpAddress to 127.0.0.1.

A background Task accepts one client. It reads exactly six bytes, the length of "PWON" plus CR LF, looping because a single Read may return fewer. It answers "ON\r". It then sleeps briefly before closing, so the module has time to read the reply before the connection drops. Without that pause, the reply could race with the disconnect and make the test flaky.

In the UI flow I select the interface node, add the device, select the new device node and open the code editor. I type "PWON" into the first row. Moving the current cell to another row and back commits the edit before btnTest is pressed. The traffic box fills asynchronously, so I use WaitFor until it contains "< ON" and give a diagnostic showing the box's contents if it never does. Then I check it also contains "> PWON". After the dialog closes, I wait up to 5000 ms for the listener task and assert the bytes were exactly "PWON\r\n". That pins the line terminator the module sends, not just the fact that something arrived.

The listener must be stopped even if an assertion fails, so the whole run sits in try/finally with device.Stop(). This needs System.Net, System.Net.Sockets and System.Threading.Tasks imports. I'm not changing production code here. Whether the module already appends CR LF and renders the ">" and "<" prefixes this way still needs confirming against the tester implementation.